The Edycja order-dictionary form does not build. Its handlers for the three account-level editors, the event-group symbol and the event symbol read and write records under names that no part of the form declares, and the event lookup's guard uses a record count that is not defined on the form. The form should compile again and behave as intended. A value typed into any of these editors should reach the lookup programs and the data source queries. Whatever a lookup returns should come back into the same record the editor is bound to.

Today the key-handling code in this piece of Edycja refers to SyntAccount, SubsAccount and AnalAccount for the three account levels, GrzSymbol for the event group and EventSymbol for the event symbol. The editors those values come from are named EditVE_MPK1_Konto_synt_, EditVE_MPK2_Konto_subs_, EditVE_MPK3_Konto_anal_, EditVE_GRZ_MPK_Symb_GRZ and EditVE_Zdarz_MPK_SYMB_Zdarzenia. The declaration piece of the form declares the records under the names those editors imply: VE_MPK1 as DataKonto_synt_, VE_MPK2 as DataKonto_subs_, VE_MPK3 as DataKonto_anal_, and VE_GRZ_MPK as DataSymb_GRZ. It also declares VE_Pod, VE_Pom and VE_Poz for the flag editors. The old names have no declaration, so every reference to them is a compile error.

I could add alias properties such as SyntAccount returning VE_MPK1. That would give one record two names and invite the two to drift apart later. The editor naming pattern, EditVE_X_field bound to VE_X.field, is already the convention across the form, so I rename the uses instead. The same rename has to happen in the leave handlers of the other piece, in the flag handlers using VE_Pod, VE_Pom and VE_Poz, and in the data source queries that feed PrepareSlSynt and PrepareSlSubs. A using for KMPRuntime.Data there also goes, because nothing needs it. I still need to confirm that VE_Zdarz_MPK is declared further down the declaration piece alongside VE_GRZ_MPK.

The event lookup guard is the one spot that is not a plain rename. It tests parent.parent.v_zlec_du together with RecordCount == 0. Edycja derives from Form, which has no such member. The comment states the intent as "not v_zlec_du, or no records yet". The form's working field for the record count is probably v_ile_rek_, so I use that. I still have to check where v_ile_rek_ gets assigned, to be sure it is current when this key handler runs. Otherwise the event lookup could be blocked or allowed wrongly.

The argument order is where a rename could quietly go wrong. IStanowiska_kosz_konta_NEW_SL.Run takes plant, workstation, then the three account levels. VE_SyStan and VE_MPK3 are both DataKonto_anal_, so mixing up VE_SyStan.Konto_anal_ and VE_MPK3.Konto_anal_ would still compile but send the wrong value. I keep the copy-back rules as they are. The handler keyed on the workstation copies back plant, workstation and all three levels. The synt handler's workstation branch copies back only the three levels, as its comment says. The anal handler runs the account lookup and then the workstation lookup, and the second starts from the first one's result; the subs handler runs the account lookup only when StanKosz is off, but always runs the workstation lookup after it. The StanKosz branching on tableParEmatLink249 stays untouched. The event lookup gets VE_GRZ_MPK.Symb_GRZ as the group and VE_Zdarz_MPK.SYMB_Zdarzenia as the current symbol.

Before each lookup, the BindControls and IsUserModified checks copy a typed value into the record, and that has to keep happening. It is what lets a freshly typed account part reach Run without leaving the field first.

For tests, the form must build first. Then typing a synthetic account and triggering its lookup should pass that number to the account or workstation program. The returned three levels should land in VE_MPK1, VE_MPK2 and VE_MPK3, with plant and workstation unchanged in the synt case. The data source filtered by PrepareSlSynt should follow the typed value. With v_zlec_du set, the event lookup should open only when the record count is zero, v_konto_ma_zdarzenia holds and ZD_ZlecMPK is set. With v_zlec_du clear, the last two conditions alone should decide.